The game's turn-update code is hard to read because several local variables have cryptic names: rt and ft for the trains leaving at the bottom row, fi for the train to link a newly spawned one to, sb for the "every entry queue is empty" check, and oh, ofh and up in the falling-rail generator. Anyone reading or tuning the difficulty curve has to reverse-engineer what each one means. Please give these locals descriptive names so the intent is obvious. Gameplay, randomness ranges and all other behaviour must stay exactly the same.

This is purely a readability pass over local variables in the game's update logic. In the bottom-row handling, trains whose position.y casts to 11 are sorted by x parity: even x go into ft and are later passed to Finish, and odd x go into rt and are passed to Boom. Collecting them first and acting afterwards makes sense because Boom and Finish probably change the trains collection, so that structure stays. Only the names change: boomTrains and finishTrains say what will happen to each group.

In the spawning branch, when hastrain[2 * i][2] equals 1, the code looks for the train at (2 * i, 2) whose next is null, stores it in fi, and links the new trains[id] to it. The train found is the tail of the existing chain at that spot, so last is a better name than fi. The null check and the break on the first match stay the same.

The sb flag starts true and becomes false as soon as any value in enterLength is non-zero. If it is still true, rebuild is set. It answers "has every queue finished entering", so allEntered fits. I keep the loop, the early break, and the fact that it only ever sets rebuild to true, never false.

The falling-rail generator needs the most care, because the names matter for tuning. oh starts at 4 and ofh at 2. Depending on turns + score thresholds of 25, 50, 75 and 100, each gets a random bonus; above 25 but not above 50 only oh grows. Then oh is reduced by ofh, raised to 2 if it is 0 or less, and capped at 7. ofh is the number of loops, and each loop draws a start column up in the range [0, 7 - oh + 1) and a row py in [3, 10), then places oh horizontal Rail(2) segments from up. So oh is the rail length, ofh the row count, and up the start x: railLength, rowCount and startX. One quirk is that the length is reduced by the row count before clamping, so harder settings give more rows of shorter rails. That is existing design and I keep it unchanged. The clamp order keeps startX non-negative, since railLength is at most 7. py already reads clearly enough and can stay. The j and i loop indices are fine too.

Nothing outside these methods refers to these locals, so no other code needs to change. Since behaviour has to be identical, a useful check is to seed UnityEngine.Random with a fixed value and run the falling-rail generation at turns + score values on each side of every threshold. The rail layout should match what the current code produces, and every placed rail should stay within x 0 to 6. It is also worth confirming that trains on row 11 still go to Finish on even columns and Boom on odd ones, and that a new train spawning behind an existing chain still links to that chain's tail.